When the Composer window closes, the drive's macro file stays cached. Its functions still report changes to the view model that just closed, and reopening the Composer brings back the old file. Closing the Composer should fully forget the drive's macros so each open starts clean.

Right now onWindowClosed nulls _selectedFunction, _currentMacro and _composerFile, then clears ComposerWindowOpen. The file it came from is still held by ComposerFileManager under the drive's name. That file's functions keep their Delegate pointing at this view model, so edits made after the window closes still reach a dead instance. A later GetDriveFile call also returns the same stale file.

Nulling _composerFile only drops my own reference, so I can't fix this locally. I'll call ComposerFileManager.Instance.ClearFile(_myMC.Name) in onWindowClosed, alongside the other resets. I still need to check that ClearFile both unhooks each function's Delegate and removes the cached entry. A test should add a function to a drive's macro and call ClearFile. It should then assert that the function's Delegate is null, and that GetDriveFile returns a different file whose macro is empty.